A screen that creates an item, presumably a skill judging by the model's SkillDescription and SkillType fields, lets the player choose options. The create model has nowhere to hold the option IDs that were picked. The chosen options get lost between the screen and the creation step. Creation should carry the selected option IDs so the created item gets them.

Today this model holds a mix of properties. Most are set-only, such as SkillDescription, SkillType, AssetName and Materials. A few can be read and written, such as CreateCost and IsCreate. There is nowhere to put the list of option IDs the screen selected. The caller that builds the create request probably has to read the list back, so a set-only property like Materials would not work here. I will add a read/write list of strings and initialise it to an empty list. That way an untouched model yields an empty collection and readers do not have to null-check it.

This is the same pattern the sibling model uses for its Constitutions list. The comment on Materials currently says "like the other properties here". That is misleading because readable properties already sit next to it, so I will reword it to describe only Materials. Someone still needs to check whether the request-building or save code should send OptionIds. A test should confirm the default is empty and non-null, and that an assigned list reads back unchanged.